Two checks in the point-cloud link code test a JSON value's kind awkwardly. They cast it with "as", wrap it in parentheses, and then match it against an empty property pattern. This is harder to read than it needs to be. Rewrite them in a plainer form that does exactly the same thing.

When a link is created, the code reads a["placement"] and overlays its entries on the default placement, but only if that value is a JsonObject. In CheckPlacement, the offset test reads p["offset"] and validates it only if it is a JsonArray. Both do this with (x as T) is { } name. That expression is true only for a non-null T, so it is the same as a type pattern. The extra cast and the parentheses just add noise. I will use "a[...] is JsonObject given" and "p[...] is JsonArray o" instead.

Nothing changes in behaviour. A null or missing value, or a value of some other JSON kind, still fails the test and is skipped. The count and finiteness checks, the 1e7 bound and the error message all stay the same. No other code depends on this. If tests exist, the ones to keep are: a placement given as a non-object is ignored, and an offset with two entries or a non-finite entry is rejected. Both should pass as they do now.